When a user picks a range without a fixed day count in the time range dialog, such as "no time limit" or a free start date, the virus, sender and client hit lists and the report list do not honour the chosen dates. The report list can even start in the future. Every view should keep the dates the dialog returns.

Today every open-ended TimeRangeItem has its own negative value. All is -4, From -5, NoTime -6, NoTimeLimit -7, Range -8, FreeDateRange -9, Custom -10 and History -13, while Today is 0. Each view recognises only its own pair of names. The hit lists check All/From, Range/NoTime or Custom/History. ReportsViewModel.DateFrom keeps the dates only for Today and Custom and otherwise counts the value back from today as days. So NoTimeLimit or FreeDateRange from the dialog matches no view's names. The hit lists get no start from DateTimeHelper, and the report list counts a negative number of days, which probably lands after today.

I could translate the range inside each view, but that spreads the same mapping across every view. Instead I will define two canonical values in the enum, Manually (both dates kept) and OnlyStart (the chosen start up to today). All the view-specific names become aliases of one of them, so any view recognises the dialog's two free ranges under its own names. Today becomes OnlyStart, which makes it equal to FreeDateRange, so I drop it from the dialog's list to avoid a duplicate. Aliased values break switch statements that list two equal names as separate cases, and ToString becomes ambiguous, so other views still need a look. So does any stored integer value. Tests should check that each negative dialog range falls in every hit list's pair. They should also check that each dialog range is Today, Custom or non-negative for the report list.